The leave-thread handler in the chat thread editor has an if/else that checks admin rights and direct-message type, but both branches make the same call. The redundant branching misleads readers into expecting different behaviour for admins. The code should state plainly that everyone leaves the same way.

Right now the method tests whether the current user, Services.User.UserID, lacks admin rights on m_EditThread or whether the thread is a direct message. Then it calls Services.LibChatManager.ChatManager.LeaveThread with OnLeaveThreadCallback in both branches. The condition does nothing. It is also worse than harmless, because someone reading it would look for an admin-specific path, such as handing over ownership or deleting the group, that never exists. The comment above it already says every member, admin or not, and either side of a DM, leaves through the chat manager.

I'll collapse the branches into the single call and keep the comment, since it now describes the code exactly. Behaviour is unchanged for admins, non-admins and DMs. Dropping the branch also drops the HasAdminRights call here, which probably has no side effects, but that is worth a quick check. Deletion stays separate in DeleteGroupThread. A test only needs to confirm that LeaveThread is called with the callback in all three cases.